Time values in the interval control show the wrong hundredths. They are pushed up rather than rounded, so 1234 ms appears as 1 s and 24 hundredths when it should be 23. Separately, lengthening an interval can fail or get clamped because the next slider's maximum is too small to hold the new total. Both should behave correctly.

When the code splits milliseconds into minutes, seconds and hundredths, it adds 0.5 before calling Math.Round. That biases every value upward. The comment says as much: 1234 ms becomes Round(23.4 + 0.5) = 24. Dropping the 0.5 gives true nearest rounding, so 23.4 becomes 23. The existing cap that turns 100 into 99 still applies near a full second, though it is now reached less often. I need to update the comment to match. One note: Math.Round uses banker's rounding by default, so exact .5 values go to the even number. A test should check 1234 ms as 0 min, 1 s, 23, and also a value just under a full second to confirm the cap at 99.

In the interval-change path, m_LockTotalTime is turned off so the total can move. But Sliders[index + 1].Maximum is never raised. If the interval grows by seconds * 1000, the following slider's value can go past its maximum and WPF will clamp it. Before any values change, I raise that maximum to at least m_TotalTime + seconds*1000 minus the current gap between the two sliders. I use Math.Max so an existing larger maximum is never lowered. This also needs a test that grows the last interval past the old total.